The field battle test checks that each of the player's troop types kills something, but among the siege machines it covers only the ram, and it never mans or moves that ram. The ballista, the cannon and the Viking catapult now have their own classes and stand in the field scene in front of enemy archers, so the test should also show that each of them kills. The manned machines need their crews, and the cannon gets no kill credit, so the test has to count its kills another way.

Today the test builds its dictionary of the player's troops from the field pairs plus "Ram". It sends the close fighters forward through the enemy and then waits, up to 20 rounds of two seconds, until every type outside Viking, HorseArcher and HeavyArmor has a kill. A type's kills are the sum of EnemyKillCount("Default") over its troops on both sides. The ram is only looked up. Nothing crews it or drives it at the gate. Now the ram is a manned machine whose radar reaches only 3, so left alone it probably never reaches anything.

The scene now places the other machines from a list of (machine, x) pairs, each with a bow troop in front of it. I can append those names to the dictionary keys, so Ballista, Cannon and CatapultViking get looked up by troop name like everything else. They also join the killers, because the exclusion list stays as it is. The Viking catapult needs no special case. Its thrown raiders land as soldiers of its own troop, so their kills should show up in that troop's EnemyKillCount.

The cannon is different. Its shells burst and hurt everything around, and they credit no troop, so EnemyKillCount would stay at zero. I want the cannon's kills to be the archers it shoots at. So before anything moves, I take the enemy troop nearest the cannon and record how many units it has. I count its kills as that starting number minus the units still alive. Units may already be destroyed, so I check for null before IsUnitAlive. The nearest-enemy choice depends on the scene putting the bows 10 in front of the machine and far from other pairs, which the placement at x = -60 seems to ensure.

The ram and ballista need crews. The scene spawns two Shield troops near them. For each machine I select the Shield troop nearest its captain unit and click on that spot. Then I poll in half-second steps, at most 16 times, until both report HasOperators. After that I order the ram at FieldGatePosition so its kill is the gate. I select the ballista and press G to turn its auto fire on, since a manned ballista does not otherwise shoot on its own. I am still a little unsure whether the command key is G in every setup, and that needs a look against the ballista's command mapping.

With three more machines, some of them slow (the crew walk, the ram drive, catapult flights), 20 waits may be too few. I raise the limit to 30 while keeping the early exit. The assertions stay the same: every killer has at least one kill, and some enemy troop has a kill. Together they check that each machine actually fights, and that the cannon, with no kill credit, is judged by the losses among the archers it targets.